The energy flow configuration page builds its energy flow settings once when the page loads, then builds them again from scratch when filling in the controls. The page should read from the single object created at load time, so every part of the page works on the same settings.

Right now `LoadEnergyFlow` starts by calling `HBEnergyFlow.Create(Visi2Helper.HouseBasePath)` and assigning the result to `EnergyFlow`. That replaces the instance that `Page_Load` already created. Its own comment says it uses the same `HouseBasePath` node that `SaveEnergyFlow` writes to. The second creation adds nothing except a fresh read. It also risks the page holding two different objects: anything set up on or holding the first instance after `Page_Load` creates it would be silently dropped. I still need to check what `Page_Load` does between creating the object and calling this method.

My fix is to remove the re-creation and let `LoadEnergyFlow` read `EnergyFlow` as it is, starting with the `MeteoSol` lookup in `ListBoxSol`. I'll update the comment so it says the method depends on `Page_Load` having created the object from `HouseBasePath`. That makes the ordering requirement explicit: if `LoadEnergyFlow` is ever called before `Page_Load` assigns `EnergyFlow`, it will fail on a null reference. A test should confirm that the controls are filled from the same instance `Page_Load` created, and that saving and then reloading still round-trips values such as `MeteoSol`.